Calling `PresentacionProducto.Tabla` with only column names, such as `Tabla("Idi", "Descripcion")`, should list every presentation. Today it treats the first name as a product and returns that product's rows instead. Filtering by product must keep working.

`PresentacionProducto.Tabla(string producto, params string[] columnas)` takes its columns as a params array. There is also an unfiltered `Tabla` that takes only column names. When a caller writes `Tabla("Idi", "Descripcion")`, both overloads apply in expanded form. C# probably picks the one with more declared parameters, so "Idi" is bound as the product and becomes the filter value. The caller gets rows for a product named "Idi" rather than all rows. I'll drop `params` from the filtered overload so it takes a plain `string[]`. Then loose strings can only reach the unfiltered overload, and a product filter needs an explicit array. Renaming a method would also fix it, but that changes every caller's name rather than just the call shape.

Existing callers that pass a product followed by loose column names will still compile but will now reach the unfiltered overload with the product treated as a column name, so I still need to check those calls across the project. The test saves two presentations for different products. It then checks that `Tabla("Idi", "Descripcion")` returns both rows. It also checks that `Tabla("P2", new[] { "Descripcion" })` returns a single row whose value is "Pack", which needs System.Linq for `Cast`.